The field report list endpoint's default sort no longer fits. The default sort field should be the field report number option under its current name, and the default direction should be ascending rather than none. Callers who pass no sort parameters should then get a predictable, ordered list.

The field report Get action declares its default sort field as PJFieldReportSortOptions.FieldReportNumber and its default direction as SortDirection.None. So a call without sort parameters asks for no explicit ordering, and the order of results can drift, which breaks paging with take and skip. The sort option for the report number is probably renamed to Number on the enum, so the old member name likely no longer resolves. The RFI controller is getting a similar default update, with ByJobAndNumber as its new sort field. I'll switch the default to Number with Ascending and leave take and skip as they are.

The RFI controller uses SortDirection.ASC while this action uses Ascending. I need to check which names the SortDirection enum actually defines, and whether these are two different enums. Other callers of FieldReportNumber also need a look. A test should call Get with no sort arguments and check that the results come back in ascending report-number order and stay stable across skip and take pages.